The chart renderers refer to the same visible-window start index, point count, depth scaling and shape-drawing call by several different and sometimes unclear names. They should use one consistent set of names across all renderers, so the code is readable and easy to maintain, with rendering output unchanged.

In this renderer, the column loop asks `Layer.AxisX.GetPointBounds` for `firstPointIndex + j`. The sibling renderers use `startPointIndex`, `ahrs` and `ahrt` for what is plainly the same window start and count. Depth scaling is read as `depthFactor` in some places and `agui` in others. The sorted shapes are painted through `item.Paint(device)` in two places. The behaviour is fine; the trouble is that one concept goes by many names. I am settling on `this.startPoint` and `this.pointCount` for the window, `depthScale` for layer depth scaling, and `Draw` as the `ChartShape` drawing call. I prefer this to adding local aliases in each renderer, which would keep the scatter.

Every renderer has to change at once, along with the declarations of those members, which still need a look. Any other callers of `Paint` probably need the same update. Nothing numeric should move. A good test renders a chart whose visible window starts past index 0, so a wrong offset shows up in column positions. It should also confirm that shape order and depth placement match the current output.